When the snatch-treasure body item renderer is reused for a different treasure, or its data is committed again, the fragment items from the earlier commit stay on screen, so the fragment lists keep growing. Each commit should show only the current treasure's fragments.

Right now the commit path loads the SnatchTreasureFragItemRenderer prefab. When GetPosition returns a layout for val.frag.Count, it builds one fragment per entry and appends it to mFragBodys and mFrags. Nothing ever removes earlier entries, and the existing comment admits the lists only grow while the renderer lives. Renderers in a list are probably recycled, so a second commit stacks new fragment objects on top of the old ones and leaves stale references behind. I'll destroy every GameObject in mFragBodys and clear both lists at the start of the commit, before the layout check. That way, a fragment count with no layout (anything outside 3 to 6) also ends up with no leftover fragments, not old ones from the last treasure. I'll also update the comment.

I'm not pooling and reusing the existing fragment objects. The count and positions change per treasure, and tearing down and rebuilding is simplest. mFrags probably holds components on those same objects, so clearing it alongside is enough. That should be checked in case mFrags entries aren't children of mFragBodys. Destroy is deferred to the end of the frame, which is fine because new instances are separate objects. A test should commit twice with different fragment counts and check that the child count and list sizes match the second commit. It should also check that switching to a count with no layout leaves zero fragments.